Several handlers in the timeline add-in each declare a local flag that is set to true and never changed. The redraw after a tag update is then wrapped in a check on that flag. This affects the today-marker, elapsed-time, timeband-date and interval-position handlers on the task pane, plus a few ribbon actions. The dead guard adds nesting and suggests that redrawing can be switched off, which it cannot. I want that noise gone and behaviour left exactly as it is. Tags are still written, and the four supported timeline types still redraw.

Right now every one of these handlers follows the same pattern. It declares `Operate` (or `refreshTimeline` in the ribbon code) as true, fetches the active slide in a try block, and writes one or more tags on the slide. Then it checks `if (Operate == true)`. Inside that check it tests whether `s.Tags["timelinetype"]` is "Roadmap", "Standard", "Phases" or "Rounded" and, if it is, calls `new Timeline().ReadConfigureElements()`. Nothing between the declaration and the check ever assigns the flag. The outer condition is therefore always true, and the only real decision is the timeline-type test. The ribbon file even has a comment admitting that `refreshTimeline` is never cleared, so every toggle redraws.

The problem is not a bug in behaviour. It is misleading structure. A reader sees a guard and goes looking for the path that turns redraw off, and there is none. The extra block level also pushes the real condition one indent deeper in more than ten places. I want each handler to read the way it actually behaves: write tags, then redraw if the slide's timeline type is one of the four.

One option would be a larger refactor, such as pulling the four-way timeline-type test into a helper, since it is repeated verbatim in every handler. I am deliberately not doing that here. The goal is a change that cannot alter behaviour, and a helper would widen the scope. The simplest honest edit is to delete each flag declaration and lift the inner `if` out of the always-true block. In the ribbon methods, where there is no type test, the redraw becomes unconditional. That is what it already was. I drop the now-false comment about `refreshTimeline` along with the variable. The existing comment about tags being written on any slide still applies, so it stays, just moved up a level.

On edge cases: any slide whose `timelinetype` tag is none of the four strings still gets its tags written and is still not redrawn. This is unchanged because the type test itself is untouched. `SetIntervalSplitDates` and the elapsed-time handler have odd indentation. I keep the redraw in the same position relative to the surrounding statements, so ordering with the following code does not shift. That surrounding code includes the later button enabling, the radio-button clearing and the ribbon invalidation in `SetLeftIntervalDate`. Null handling of `s` after the try block is whatever it was before. I am not changing the catch paths, so if those fall through with a null slide, that still deserves a separate look.

The ribbon side needs the same treatment so the pattern does not survive anywhere. Its handlers are the toggle method that ends with `timeline.ReadConfigureElements()` followed by `DrawTimeline`, plus `comboIntervalDate_onAction` and `comboIntervalTitle_onAction`. In the combo handlers the `Timeline` instance is created right before the call, just as before. It is probably worth a quick search of the project for any other `Operate` or `refreshTimeline` locals that I might have missed.

For tests, the thing to pin down is that behaviour is identical. Each handler on a slide tagged with each of the four types should still trigger exactly one redraw after writing its tags. On a slide with another or missing type, the tags should be written and no redraw should happen. The ribbon actions should redraw unconditionally. Since the add-in drives PowerPoint, this is probably checked manually. Toggle each control on a Roadmap slide and on an untyped slide, and compare the resulting tags and shapes with the current build.